In the NGUI Lua bindings, removing a previously added onSelect or onScroll handler tells Lua it failed even when it succeeded. Also, Lua callbacks bound to UIEventListener object delegates never get the second argument, the dragged object. Both should behave correctly for scripts.

In the removal paths for onSelect and onScroll, the code finds the matching holder, unsubscribes holder.func, de-caches and disposes it, and then pushes false before returning 1. Lua scripts that check the result see a failure on a successful removal. That looks like a copy slip, and these two branches should push true. I probably should compare against the other event removal paths to confirm that true means "removed" there, and make sure the not-found path still reports false.

CreateObjectDelegate builds a LuaFunctor signature string with only one UnityEngine.GameObject parameter. The lambda already takes go and draggedObject, though, and passes both to func.Invoke. The signature string is probably what LuaFunctor uses to marshal arguments, so the second object gets dropped or mismatched. I'll make the string declare two GameObject parameters so it matches the ObjectDelegate shape, and not trim the Invoke call, because the Lua handler needs the dragged object.

A test should remove a registered onSelect or onScroll handler and expect true. It should also fire an ObjectDelegate-backed event, such as a drop, and check that the Lua function receives both objects.